When a dialog under test raises a message box, the test helper that watches for forms can act on other windows at the same moment, clicking controls in a form while a modal box sits over it. And a window the test never closes keeps the test waiting forever. Forms beneath an open message box should wait their turn, and a window left open should fail the test rather than hang it.

Today the `Dialogs` timer polls every 20 ms and collects every visible open form. For each form not in `Visible` it records the title and message text in `Seen`, then closes it with `BeginInvoke` if `IsMessageBox` says it is a message box, or passes it to the handler if not. After that, `Visible` becomes exactly the current set. So a new form that appears on the same tick as a message box, or while one is open, goes to the handler right away, under a modal box. That matters for the import tests: their handler clicks the batch buttons through `BeginInvoke`, and those clicks can raise boxes and further forms. And if the handler never closes a form, nothing ever does, so `OnClick` blocks and the test hangs.

My plan is that while any message box is visible, only the boxes count as new. `Visible` keeps the earlier forms that are still shown, plus the boxes, so a form deferred this way still counts as new once the boxes close. I also note in `Since` when each form was first handled. Any form still in `Visible` after 15 seconds gets "Left open: " and its title added to `Seen` and is closed, and I push its `Since` far into the future so it is not flagged again. The close call is shared between boxes and timed-out forms, probably as a small `Close` helper built on `BeginInvoke`. A test should check that a form opened behind a box is handled only after the box closes, and that a lingering form appears in `Seen` instead of blocking.